The drift and inter-story displacement checks report a pass whenever the computed ratio is negative. Signed displacement differences, such as an upper node moving less than the lower one or a negative load direction, give negative ratios. These are always ≤ the limit, even when their magnitude is far above it. This affects the seismic X/Y checks and the wind X/Y checks alike. The checks should judge the size of the drift regardless of its sign, so that large drifts in either direction are flagged and reported correctly.

In this block each ratio is built the same way. A difference of nodal displacements (top column end node minus bottom column start node, under combEX1, combEY1 or the wind combinations) is scaled for the seismic checks, multiplied by a delta coefficient and divided by columnLength. It is then rounded to 4 places and compared with depremSiniri or sinir using <=. Nothing constrains the sign of deltaX, deltaY, deltaXWX or deltaYWY, so a drift pointing the "wrong" way gives a negative ratio. That value trivially satisfies the <= test. The check is only meaningful on the magnitude.

The fix I want is to take the absolute value of the unrounded ratio and then round it. Taking Abs of the displacement difference alone would also work. Wrapping the whole quotient also covers a negative coefficient or a negative length, and it keeps the rounding-then-compare behaviour that the nearby comments elsewhere describe. I keep the inclusive <= comparison. The same pattern is duplicated in the PDF report builder, the steel-quantities report, the other FAB2015 checks, the TTPLAKKonsol variant and ReportGeneration. All of them need the same treatment so the reports agree with this check. Any remaining copies, such as the later section of ReportGeneration, still need a look.

The ratio values are probably also displayed, so they will now always show as non-negative. I think that is acceptable and arguably clearer. A test should use mirrored displacements, so that +d and -d give the same ratio and the same pass/fail. It should include a negative drift whose magnitude exceeds the limit and must now fail. It should also include a value that rounds exactly to the limit and still passes.